The gameplay scripts carry a lot of needless code: temporary variables that are used once and then thrown away, casts to GameObject on prefabs that are only passed to Instantiate and never kept, a Vector3 rebuilt from its own x, y and z before it is assigned, and a string-based component lookup. This makes the controller, popup, weather and quest code longer and harder to read, and some IDE and analyzer warnings flag it. I want these spots tidied up with no change to how the game behaves: same random choices, same spawned objects, same animations.

In the Controller, the attack code stores the result of UnityEngine.Random.Range in a local int i and then switches on it. It does this in four separate places, and GetRandomPoint does the same. The Vector3 parser builds rValue only to return it. The cub spawn casts Resources.Load to GameObject even though the Instantiate result is thrown away. WeatherChanger, LevelManager and PopUp follow the same patterns. LevelManager even keeps an unused levelUp local. The target-mark scripts copy Tposition field by field into a new Vector3, and QuestManager uses GetComponent("LevelManager") with an as cast.

My plan is to inline these values. Each switch still runs Random.Range exactly once with the same bounds, (0, 2), (0, 3) or (1, 4), so the odds and the case mapping do not change. Nothing reads the return of Instantiate in these spots, so I can drop the casts. It does not matter that the non-generic overload then returns Object. The generic GetComponent<LevelManager>() looks up the same component and needs no string. Assigning Tposition directly works if it is already a Vector3, which it probably is, but I need to check its declared type.

There is one edge case. With the cast, a Resources.Load that finds a non-GameObject asset would throw at the cast. Without it, Instantiate gets whatever asset was loaded. A missing resource still makes Instantiate fail either way. The GetComponent call on the FindWithTag result in QuestManager still throws if no object has the LevelManager tag, just as it does now. These changes are hard to unit-test, so I would check them in play mode. The checks are that mating spawns a cub only while UserPrefs.hasCub is false, that attacks still pick from the same animation sets, that GetRandomPoint returns PointA, PointB or PointC, and that the level-up and popup prefabs still appear.